The ApplySetFilter command never reports that it has finished, so anything waiting on it, including the filter test, has to wait for the pivot's refresh instead. The command should signal its end once it has done its work, including the early path that only unfreezes the grid. The test should then confirm the command has stopped running and check the pivot's cells: East and West with their sums under the filter's title.

Today the ApplySetFilter command ends without raising its own finished event. On the path that runs the data refresh (RefreshGridData with SupportUndo set), it returns after that call. On the early path it only executes FreezeGridView with false and returns. The test says as much: it notes that the command reports no end of its own and that the pivot's refresh is waited for. It also leaves the cells unchecked, noting that the top-ranking query returns no rows on the local store yet. I want TriggerExecutionFinished called at both exits: after the unfreeze, just before its return, and after the refresh call at the end of the method. Putting it on both exits means no caller hangs whichever branch is taken. I do not reuse the refresh command's own end, because the early branch never starts a refresh.

In the test I keep the command in a variable so I can assert that Running is false after Check(). I also check the pivot's contents with Filled: Amount under "Top ranking", East 15, West 7. This pins down that the command ends and that the filtered rows really arrive. The old comment about unchecked cells goes, and the header comment now describes the result. Whether the local store now returns rows for this query probably depends on other changes that still need a look.